The grid wrapper types its grid and selected rows as Object, so every access to the grid is late-bound. Typos and wrong values, like the bare numbers 2 and 0 for multi-select, show up only at run time, and IntelliSense gives no help. The wrapper, and the other code that binds to a grid, should be strongly typed against the C1 TrueDBGrid.

Today GTDBGrid exposes List as Object. Init sets List.MultiSelect to 2 or 0 depending on MultipleSelect. SelBookmarks returns Object. SetFlatStyle takes an Object and assigns FlatStyle.Flat to it. That is probably the WinForms FlatStyle enum, not the grid's own FlatModeEnum, and late binding hides the mismatch. I type List as C1TrueDBGrid, SelBookmarks as SelectedRowCollection, and the SetFlatStyle parameter as C1TrueDBGrid. I replace the magic numbers with MultiSelectEnum.Extended and MultiSelectEnum.None, and the flat value with FlatModeEnum.Flat. Importing C1.Win.C1TrueDBGrid keeps these names short. I use the simple If(...) rather than branching, since the mapping is one-to-one.

Callers that assign something other than a C1TrueDBGrid to List, or pass one to SetFlatStyle, will now fail to compile. That is the point, but I still need to check them, along with any code that uses SelBookmarks as a generic Object. GXArray.BindToGrid gets the same treatment so the whole library agrees on the grid type. A test should confirm that Init with MultipleSelect True gives Extended and with False gives None, and that SetFlatStyle leaves the grid in flat mode.